Option sets currently share one "config changed" flag. Editing any option set marks every other one as changed, and clearing the flag on one does not reliably stick. Each option set, and the AutomationOptions collection holding them, should track its own changes, and setting ConfigChanged to false should clear it. Separately, OptionSet.Load opens whatever a file contains. It should refuse, with a SerializationException, any file that holds something other than option sets and the plain values they are saved with.

Today `_configChanged` is a static field marked NonSerialized, so every OptionSet instance reads and writes the same flag. Two fresh DemoFileProcessorOptions therefore cannot differ: touching `BoolOption` on one makes the other report a change too. The handler `OptionSet_PropertyChanged` sets ConfigChanged to true for any property change raised by the instance itself. If the ConfigChanged setter raises PropertyChanged, which is probably the case, then setting it to false fires the handler and turns it straight back to true. Making the field an instance field and skipping the `nameof(ConfigChanged)` notification in that handler fixes both problems. Load creates a bare BinaryFormatter and casts whatever comes out to OptionSet.

For Load, a SerializationBinder on the formatter is the natural place to stop a file before it builds anything. Casting afterwards would only reject the root object after the whole graph has already been built. The binder admits only the kinds of types an option set is saved with:
- OptionSet subclasses, and arrays and List<> of allowed types (checked recursively)
- primitives, strings and enums
- WorkingDirectory and DirectoryInfo

It throws SerializationException for anything else. I still need to check that real saved option sets only use these types, such as the demo options and AutomationOptions; anything else they hold would now fail to load.

For tests, I want four things. First, serializing a `Version` to a temp file and calling Load throws SerializationException, and the file is cleaned up in a finally block. Second, one changed and one untouched options object report different ConfigChanged values, and clearing the changed one leaves it false. Third, the existing AutomationOptions propagation test can no longer rely on the first PropertyChanged name it sees, since ConfigChanged notifications may now arrive in a different order. It should collect every name, assert that "BoolOption" is among them, and also assert that the collection's own ConfigChanged becomes true. Fourth, that test should still assert that ListChanged reports ItemChanged.